The popup window's label and buttons (PULabel, PUYesButton, PUOkButton) now show up in screen dumps under a "(Clone)" suffix. The WayInTests communication-error test still asserts and clicks the old names, so it no longer matches the real popup. The test's expectations need to follow the new names so it keeps checking the error message and the OK click.

The test loads scene 2 and fires OnClickBgTopDownload. It checks that the screen contains PULabel with the "通信エラー…" text, clicks Anchor/PopUpWindowDNGUI(Clone)/PUOkButton, and expects two fetches of /data/missing.csv. The popup's child objects now probably come from instantiated prefabs, so their names carry the "(Clone)" suffix, just as the window itself already does. Both the label assertion and the click path therefore point at names that no longer exist. The click would fail to resolve, and the Contains check would miss.

I'll rename the paths in the test to PULabel(Clone) and PUOkButton(Clone). I won't hide the suffix in the screen dump, because the other tests in this suite (Collection, Mate, Title, Shop, Town) are moving the same way, and the window is already addressed with "(Clone)". The message text and the expected fetch list stay unchanged. The test should still check the exact error label and that clicking OK leads to exactly the two recorded fetches.